Several test classes each keep their own copy of helpers for looking up a session player and for comparing vectors within a tolerance. These copies have drifted apart: FinishTests counts players from 1, not 0. The helpers should live once in the shared test base, with one consistent convention.

Right now HolePlayTests, CourseTests and FinishTests each define a private Player helper that casts CurrentSession.Players to TikiPlayer. FinishTests subtracts one from its argument, so its Player(2) means the second player, while the others index from zero. CourseTests has a Near helper with a fixed 0.001 tolerance. HolePlayTests has AssertNear, which defaults to 0.01 and prints a clearer message. I'll put a protected static Player(index), zero-based, and AssertNear, with its optional tolerance, on GameTest, since every one of these classes already derives from it.

Then I delete the local copies. In FinishTests every call moves down by one: Player(2) becomes Player(1), Player(players) becomes Player(players - 1). CourseTests calls AssertNear with an explicit 0.001 so its checks stay as tight as Near was. In the same cleanup, the Fire1 press-step-release sequence repeated in several test files goes into a shared Scenes helper, and SinkPutt reuses it. The existing tests serve as the check: they should pass with unchanged behaviour, especially the podium-order assertions in FinishTests.